The vertex alignment handler still chooses between vertex types named BoundaryVertex and CommonVertex. The rest of the project now names SIGEF vertex types Monument, Point, Virtual and Unknown. The handler should use the current types and keep the same behaviour: "boundary_vertex" maps to a monument, and anything else to a plain point.

The handler reads the optional "type" argument and compares it to "boundary_vertex" with OrdinalIgnoreCase. A match gives SigefVertexType.BoundaryVertex, and anything else gives CommonVertex, including a null from OptionalString, since string.Equals with null is false. Other code now uses SigefVertexType.Monument, Point, Virtual and Unknown, for example in the point import counts and the untyped-point filter. So the enum has probably been reshaped, and the two old member names here no longer fit. The fix is a direct mapping: boundary vertex becomes Monument, and common vertex becomes Point. I don't want Unknown for the fallback, because the comment promises a common vertex, and elsewhere Unknown means "no type", which gets refused.

Any other references to the old names in this file still need a look. A test should check three things. First, "Boundary_Vertex" in any casing gives Monument. Second, a missing or unrelated type gives Point. Third, SigefCatalog.Code on the result matches the codes the point tools report.